Changing a measurement's day boundary can lose data. When one day's intervals move onto a neighbouring day that has its own stored file, that day can end up missing from the day list. Every interval should survive a boundary change under its correct day.

Rebuilding the daily files walks `filesByDate` and keeps pending days in `lastDailyMeasurementDatasets`. For each file it splits the data with `SplitMeasurementData`, flushes some pending days and removes them, and only then calls TryAdd to add the file's own day as an empty pending entry. That order is the problem. Say 07-01's interval has already moved onto 07-02's day, and 07-02 gets written and removed during the flush. TryAdd then brings 07-02 back as empty. If nothing from the current file lands on it, the later write deletes it and the moved-in data is gone. The test case hits this: with files on 07-02 and 07-03, moving the boundary to 05:30 should leave 07-01 and 07-02. Moving it back to 00:00 should leave 07-02 and 07-03.

I'm moving the TryAdd before the flush loop rather than adding special cases to the loop. TryAdd never overwrites, so a day already pending with moved-in data keeps it. A day that receives nothing is still pending empty and gets deleted. The comment about the enumerator allowing only one removal per pass still applies and needs a look. The test should check both boundary edits, including that 07-02 holds exactly one interval afterwards.